On this boss, when the stage timer runs out it zeroes the guide crystal, but the outer ring is what ends the fight. The fight can therefore carry on after timeout, or pay the normal kill score. A timeout should end the boss at once, and neither crystal should award points.

The boss has two crystal bodies, `c.path_引导水晶` and `c.path_引导水晶外围`. The comment I am adding treats the ring as the body that decides the end, as it does in the G3 phase 4 body, where `IsHp0`, `RealPos` and `Hp` all read the ring. The stage's timeout only sets the guide crystal's HP to zero, so the ring keeps living. Also, whichever crystal dies still pays its `faCtrl.BaseScore`.

I could make the timeout code zero both bodies itself. Instead I put the rule inside `Draw_Eny`: whenever the guide crystal's HP is at or below 0, the ring's HP is forced to 0. The check runs before either body updates, so every route that zeroes the guide crystal also ends the ring. The catch is that a guide crystal killed by player fire, if it can be hit at all, would also end the fight, and I still need to check whether that is acceptable. For scoring, I am adding a public method on `Init` that sets both bodies' `BaseScore` to `Score.S00000`. The stage's timeout path still needs to call it; that call has to be wired up and checked.

A test should pin down three things. A timeout leaves both HPs at 0 in the same frame. It ends the boss with no score. A normal kill still pays the usual score.